The title block (Zeichnungskopf) of the Haustechnik drawing frame draws nothing. Its symbol produces no CAD object, so a frame placed in a drawing has no table for company, title, drawing number, file name, date, editor, scale and sheet. I want it to produce a real block: an outer frame, the grid of rows and columns, a printed label in each field, the configured logo text lines, and an empty attribute per field that users can fill in by its tag (Firma, Benennung, Zeichnungsnummer, Dateiname, Datum, Bearbeiter, Massstab, Blatt). The block's bottom-right corner must sit at the insertion point so the frame can anchor it in its corner.

Right now `CreateCadObject` on the title-block symbol returns null, and every helper it is meant to use is empty: `CreateTableDistances`, `AddFrame`, `AddHorizontalLines`, `AddVerticalLines`, `AddLabels`, `AddAttributes`, `AddLine`, `AddAttributeBottomLeft` and `AddTextBottomLeft`. The class already holds a `_block`, the bottom-right insertion point and a `_factor`, and it relies on existing sizes (`Width`, `Height`, `_subCol`, `_subRow`, `_scaleRow`, `_rowHeight`) plus the two main-column widths. The drawing frame is now being filled in so that it builds this symbol at its head base point and adds its block reference. Unless the symbol produces geometry, that reference is empty.

I will have `CreateCadObject` create a `CadBlock` named "ZeichnungsKopf", based at the bottom-right point. It runs the helpers in order and returns a `CadBlockReference` at that same point. A block rather than loose entities means the frame receives one object, and users get attributes they can edit. The three primitive helpers each become a single `_block.Add` of a `CadLine`, a `CadAttribute` (its position and height set) or a `CadText`. `CreateTableDistances` sets `_mainCol2` to the sum of `_subCol` times `_factor` and leaves the rest of `Width` to `_mainCol1`. That makes the left main column the logo area.

The geometry works leftward and upward from the insertion point. The frame is one closed polyline of `Width` by `Height`. Horizontal lines span only the right main column. They begin at `_scaleRow * _factor` and step by the next `_subRow` entry while `y < Height`. The top edge is therefore left to the frame. One edge case needs a look: if the `_subRow` entries do not reach `Height` after the scale row, the loop runs past the array. The vertical lines are the main divider at full height, then each sub-column boundary except the last, drawn from the top of the scale row upward. The last boundary would fall on the right edge of the frame.

Labels and attributes have to agree on which field sits where. I'd rather not keep two parallel lists, so one static table lists the field tags per column pair, top to bottom: Firma, Benennung, Zeichnungsnummer and Dateiname; then Datum and Bearbeiter; then Massstab and Blatt. A private iterator walks that table. For each field it yields the tag, the bottom-left corner of the label cell and the bottom-left corner of the value cell. Row y is the top minus (row+1) times `_rowHeight * _factor`, and x moves right by both columns of a pair. Labels are written at the label corner and attributes at the value corner, each offset inward by `_factor`. The tag doubles as the printed label, and the attribute value starts as an empty string.

The logo text comes from `LogoConfigurationSection.Default`, which needs the configuration namespace. Its `TextLogo1` to `TextLogo3` lines go into the left main column, one per `_rowHeight` from the top, at height 3.5. The `System`, `System.Collections.Generic` and `System.Linq` usings cover the tuples, the iterator, `Sum` and `Take`. The frame's paper-size calculations rely on the symbol's width and height constants, so those should be checked for consistency with what the block draws.

A test should build the frame or the symbol and check several things: the reference is non-null and sits at the insertion point, the block is named "ZeichnungsKopf", and it holds exactly the eight attributes with the expected tags and empty values. It should also check that each label text lies to the left of its attribute on the same row.